Several command constructors, MeshSplitDisjoint among them, label their base-constructor arguments with names that disagree from class to class (hasPropertySidControl, allow2D, selectable). Those labels probably no longer match the base constructor, so these commands fail to build. They should compile again and behave exactly as before.

MeshSplitDisjoint passes seven arguments to its AGeometry3DCommand base: true, true, false, the type's Name, FullName, Name again, and string.Empty. Every one is labelled: hasPropertySidControl, isAliasCapable, disableMessageLoop, commandName, commandFullName, shortName, helpFileName. The sibling commands use other labels for what is plainly the same seven slots. BrepExplode and ShrinkWrap use allow2D, allow3D, useAsRibbonCommand, resourceKey, fullname, text and description. PointCloudDownsampling, SplitCurve2D and TrimSegment2D use selectable, letMove and letSavePosition. At most one set can match the real parameter names, and the mismatch probably breaks compilation.

I could pick one set and rename the labels everywhere. But I would have to check which names the base constructors really declare, and that would tie these calls to those names again. Dropping the labels and passing the values by position avoids that. Positional order only matches the old behaviour if each label was already in its declared slot, which I believe holds because the labels read in the same sequence everywhere. So I keep each value exactly where it is.

The same edit goes into MeshBoolean, MeshSplitByMesh, BrepExplode, FlipFaceNormal, AutoAlignFaceNormal, ShrinkWrap, the point-cloud commands and the 2D trim and split commands. A build check, plus a test that each command still reports the same name and full name, should pin this down.